The pending reschedule request screen has two problems. First, after the job listing reloads, the displayed job description list is rebuilt only if the vessel submission filter was off before. When it was already on, the screen shows stale data unless the caller rebuilds it separately. Second, when a report-performance work order on a weekly interval is submitted with week-to-month conversion, its interval is sent in raw weeks while other work orders get months. Both should behave consistently.

Right now the end of the listing load only assigns `IsVesselSubmission = true`. The existing comment says this rebuilds the list only if the flag was false before, so the setter probably triggers `SetJobDescriptionList` on a change. The cancel-reschedule success path knows about this gap and calls `SetJobDescriptionList` itself after `await GetJobListing()`. Any other caller that reloads while the flag is already true is left with an outdated list. I want the rebuild to happen inside the load itself, so it is reliable for every caller.

So at the end of the load I call `SetJobDescriptionList` when `IsVesselSubmission` is already true, and then assign the flag. If the flag was false, the assignment does the rebuild as before. Either way the list is rebuilt once. I don't make the setter rebuild on every assignment, because that would change its behaviour everywhere the flag is set. Once the load rebuilds on its own, the explicit call in the cancel handler would rebuild a second time, so I remove it and update its comment. Other callers of the setter or of `GetJobListing` still need a look for similar workarounds.

For the reschedule rules request, `frequencyValue` already holds `IntervalToValue` for report-performance orders and `IntervalValue` otherwise. The conversion branch then throws that away: it keeps `IntervalToValue` unchanged and converts only `IntervalValue`. Passing `frequencyValue` to `ConvertWeeksToMonths` covers both kinds of order in one expression. I need to confirm it handles a null value.

Tests should cover a few things. A reload with the flag already true should rebuild the list. The cancel flow should rebuild exactly once. A report-performance weekly interval of 10 should be sent as 2 with the calendar-based frequency id.